The XData parsers in our style classes, including this one for the nodal secant leader style, are hard to read. Each loop takes a two-letter key off the front of every entry and reads the value after it. But the key width is held in a variable called `num` and the key itself in `str1`, so every `Substring` call looks like unexplained index arithmetic. Please give these names that say what they mean, across this parser and its sibling style parsers. Parsing behaviour must stay exactly as it is, because existing drawings depend on these records reading back unchanged.

The parser walks the entries of a style record. Any entry longer than two characters is split into a two-character key and the text after it. A `switch` on the key then assigns the matching property: ID, name, text height, text style, layer, type, lock flag, offsets, hatch values, alignment, small text height, colour method and index, annotative flag and user scale. Every numeric conversion uses the invariant culture. The key width lives in a local called `num`, set to 2, and the key lives in `str1`. Each case reads its value with `str.Substring(num, str.Length - num)`.

The trouble is only in the names. `num` gives no hint that it is the width of the key prefix, so each of the roughly twenty `Substring` calls reads like a magic offset. `str1` could be anything, yet it is what the whole `switch` dispatches on. The same pattern is copied into the positional leader and node mark style parsers, and probably into other style classes too. That is why a reader has to decode it once per file. I want to rename `num` to `codeSize` and `str1` to `code`, so that `str.Substring(codeSize, str.Length - codeSize)` plainly reads as "everything after the key".

The repetition suggests a bigger cleanup: a small helper that returns the value part, or a key-to-setter table. I am not doing that here. The per-case comments record behaviour that matters. The `tp` case calls `SetCorrectFalse` when the type is not `NodalSecantLeader`. The `an` and `us` cases use `continue`, so they skip the colour step after the switch. The node mark parser casts an `Int32` to `short` for `ci`, and its comment contrasts that with the `ToInt16` used by the other styles. A shared helper or table could easily blur one of those differences. A pure rename carries no such risk, and it makes a later consolidation easier to review, because the names will already line up across files.

The edge cases all stay put, because only identifiers change. The `str.Length > 2` guard still lets shorter entries skip the switch and fall through to the colour step, as the comment above it says. Keys are still exactly two characters. "t2" in the positional leader parser stays distinct from "th" and "ts". Unknown keys still match no case. Every conversion keeps `CultureInfo.InvariantCulture`, and booleans are still read through `Convert.ToInt32`, so a value like "true" still throws and the style is still marked incorrect. In the node mark parser, an out-of-range colour index still wraps through the `short` cast instead of throwing.

Beyond this file, I will apply the same rename in the positional leader and node mark style parsers, so the three read identically. I still need to search the other style classes for the same `num`/`str1` pattern and rename them in the same pass, so the naming does not end up half consistent. Both names are loop-local, so nothing outside these methods can be affected.

Because behaviour should not move at all, the tests that matter are round-trip tests. I would write a style's `XDataString` output, parse it back, and check that every property matches. I would also parse a record written under the invariant culture on a machine with a comma decimal separator and check it reads correctly. A record with a mismatched `tp` should leave the style marked incorrect. A record with `cm` and `ci` in either order should give the same colour. If those pass before and after the rename, the rename is as neutral as intended.